The Passport challenge response is misread when the server's HTTP reply arrives in more than one network read. Only the bytes of the most recent read are counted, so the parsed response is truncated or wrong. The whole reply should be handled correctly however it is split.

In the read callback, `count` is set from `this._stream.EndRead(res)`. That is the number of bytes from this one read only. The buffer comes from `res.AsyncState`. The code then searches it for "\r\n\r\n". If the header terminator is not there yet, the code probably reads again into the same buffer, and the byte count used later covers only the last chunk. A reply that arrives in pieces therefore ends up with the wrong length: later reads may land at the wrong offset, or the response gets cut short. I want a running total kept on the instance, so I am adding an `_rdrread` field and making `count` the sum of every `EndRead` result so far.

The counter only helps if it starts at zero for each new request. I need to check where the request is sent and reset it there. I also need to confirm that the follow-up read uses the total as its offset and the remaining space as its length. An `EndRead` of zero, meaning the connection closed, must not loop forever. A test should send the reply split across several chunks, with "\r\n\r\n" spanning a boundary, and check that the full response is parsed.